Admin list pages build their extra list filter and run bulk status actions (Active, InActive, User, Public and others) in inconsistent ways. Some components call one shared helper, and Workshop and Conference each carry their own inline copies. This duplication makes behaviour drift between pages. Every admin list should filter and bulk-update through one consistently named shared path.

Right now the gallery category component's `SelectAllGalleryCategory` appends `StatusInBulk.Filter(GalleryCategoryName)` to its LIKE query. Its `UpdateStatusInBulkByAdmin` calls `StatusInBulk.Run` with the table, the key column, the action name, the ID list in `UpdatedBy`, and action/SET pairs for Active and InActive. Video, Gallery, Podcast and Blog follow the same pattern. Workshop and Conference are different: they concatenate " AND (...)" by hand, then parse the comma IDs into `@ID` parameters and map each action to a SET clause themselves. I'm moving everything onto one shared helper named for its role in admin lists, with `Filter` and `UpdateInBulk`. That way the inline copies disappear instead of being reproduced.

The helper has to keep the old contract. An empty filter adds nothing to the query. The IDs get the same handling the inline code used: split on commas with empty entries dropped, trimmed, converted to integers, and bound as parameters. An empty ID list or an unknown action returns 0, and a successful update returns 1. The doc comment mentions 547 for related records on this entity, so I still need to check whether the helper preserves that. Tests should cover those return codes, the parameter binding, and the empty-filter case.